Font colors and UI sounds are referenced through several unrelated places. In this file they come from FontBasic's color constants and MgrSound's select sound. Elsewhere in the project they come from TextMeshFontMaterial and from SystemRegistry's numbered material constants. Because the same white, grey or blue can be named three different ways, changing a palette entry or a button sound means hunting through many classes. The character inventory panel should take its text colors and its button click sound from one shared configuration point that the rest of the UI also uses, so that look and feel can be tuned in a single place.

The inventory panel sets up four "no unequipped item" labels at construction: weapons, armor, amulet and ring. Each gets a screen font parented to the panel, is colored with FontBasic.COLOR_WHITE and is positioned at COL_1 plus UNEQUIP_X_OFFSET on its row. When a character's weapon or armor catalog id is 0, the name font shows "*** Impossible ***" in FontBasic.COLOR_WHITE. The Optimize, Unequip All and shop button handlers each play MgrSound.SND_SELECT inside a try/catch that swallows any failure before doing their work.

The trouble is not a visible bug but scattered ownership. The same colors are reached through FontBasic here and through TextMeshFontMaterial in the HP-loss effect. CharPoolEntry uses SystemRegistry.COLOR_MATERIAL_34_WHITE, _35_GREY, _36_BLUE and _33_RED. The skills panel also goes through FontBasic. Sounds are picked from constants on MgrSound. So any palette or sound change touches font classes, the registry and the sound manager at once. I want one holder, a GameConfiguration class, that owns these choices. I'll point every caller at GameConfiguration.COLOR_* and GameConfiguration.SOUND_BTN_CLICK.

I could instead keep FontBasic as the canonical source and redirect the others to it. But that ties sound selection to a font class, and it leaves the click sound on the sound manager. I'd rather have a configuration type that knows nothing about rendering or playback and only names the values. Adding aliases while keeping the old constants would also let the inconsistency creep back. So I update call sites directly, in this panel, in PanelCharacterSkills, in EffectHPLoss, in CharPoolEntry and in whatever other files use the old names.

The values have to stay the same. SetColorMaterial takes an int; the skills panel and CharPoolEntry pass a literal 0, and the new quick-info panel passes plain ints like 0, 4 and 6. GameConfiguration.COLOR_WHITE must resolve to the same material index that FontBasic.COLOR_WHITE did, or the labels and the "Impossible" text will change appearance. I need to look at FontBasic, TextMeshFontMaterial and SystemRegistry to confirm their whites, greys and blues match before merging them. If they differ, I have to decide which one is correct per context. Likewise SOUND_BTN_CLICK should map to the sound SND_SELECT played, unless a new click sound is intended. The try/catch around PlaySound stays, so a missing sound still won't break the button action. The literal 0 calls in this panel's unchanged code are outside this change.

Once every reference is moved, I'll check whether the old constants on FontBasic, TextMeshFontMaterial, SystemRegistry and MgrSound still have users. If not, they can go, so there is only one place to edit. The whole project must compile with no leftover references. Any non-obvious consumers, such as other panels playing SND_SELECT, also need a look.

A test should pin down that GameConfiguration.COLOR_WHITE, COLOR_GREY, COLOR_GREEN, COLOR_BLUE and COLOR_RED equal the material indices the fonts previously received. It should also check that SOUND_BTN_CLICK identifies the same clip as before. A play-mode check on this panel can confirm that an empty weapon slot shows "*** Impossible ***" in the white material. It can also confirm that Optimize and Unequip All still request the click sound when CanChangeEquipment allows the change.